Editing a record from this list opens the wrong data-entry screen. It opens the inventory order-transfer form when it should open the food transformation/consumption form. Users need the edit action to bring up the form that matches the records this list shows.

Right now, editing the selected row reads `pedh_bodega` into `sucursal` and `pedh_num` into `numero`. It then checks `sam3_core.FormaExiste("inv_trans_pedidos_data")`. If no such form is open, it creates an `inv_trans_pedidos_data`, calls `Transacc_Modificar(sucursal, numero)`, sets its MDI parent and shows it. Otherwise it warns "Ya existe un comprobante en creación/modificación" and focuses the existing form. This list probably comes from copying the pedidos screen, and the edit path was never switched over to the food transformation/consumption form.

The fix is to use `food_trans_transform_cons_data` in all three places: the existence check, the constructor, and the focus call. If the name strings and the type disagree, the duplicate-form guard stops working. I assume `food_trans_transform_cons_data` exposes `Transacc_Modificar(int, long)` with the same meaning, but I still need to check that. The `pedh_*` column names are unchanged, so I also need to confirm that this grid really uses them for the transform records, or the form will load the wrong record. A test should open a row and confirm the correct form loads that record, and that a second edit focuses the open form instead of creating another.